Several forms and list handlers assign a value to a local variable that is used exactly once, on the very next line. In the hotel form, rlHotelResults_ListItemSelected stores the selected item in a variable named o, and the add-to-contacts path builds its message string into a second variable also named o. Reusing the same vague name for two different things makes this code harder to read. The wanted outcome is code without these throwaway locals, with no change in behaviour.

In rlHotelResults_ListItemSelected, the code casts HotelResultsHandler.GetSelectedItem() to HotelItem, keeps it in o, and passes it to ShowHotelInfo. The contacts path formats SharedStrings.AddedToContactsFormat with _Hotel.Name into another string o and hands it to MessageBox.Show. Neither variable is read again, so I can pass each expression straight into the call. The `as` cast can still produce null, and ShowHotelInfo receives exactly what it received before. The format call runs at the same point, so the message text is unchanged. Renaming the variables would also fix the readability problem, but a name gains little when the value is used only once.

The same pattern appears elsewhere, so I'm cleaning those places in the same pass. These are the YesNo MessageBox result compared against DialogResult.Yes, the item-height returns in the handler classes, the Split on rfHotelSearchAddress.StrFieldValue, and the email subject taken from story.Title. A check only needs to confirm that the selection, the message text, and the computed heights come out the same as before.